In the type-ahead search lists, pressing Backspace when the search buffer is already empty does not clear it. The backspace control character stays in `gbstr`, so the next lookup can run with an invisible character at the front. Letters typed afterwards are added after it, and the list can stop matching anything until the form is reset. A backspace on an empty search should leave the search empty, the same way in every list. No exception should be raised when the search is empty.

Each key press appends its character to `gbstr`, and a backspace is appended too. The code then drops two characters: the backspace and the one before it. That trim only runs when `gbstr.Length > 1`. On an empty buffer, the lone backspace therefore stays in place. Some handlers later hit a no-match branch that cuts one character and happens to remove it. Others, such as the one that sends `gbstr` as a SQL parameter, probably keep it and carry it into the next search. The quote-escaped variants check the escaped length but cut by the unescaped length. Once a backspace has been appended, both lengths are over 1 whenever anything sits before it, so the guard itself is not the fault.

Instead of adding special handling for the length-1 case, I clamp the cut with `Math.Max(length - 2, 0)`. A lone backspace then leaves an empty string, and every other case behaves as before. This keeps the single-line shape used throughout these handlers, which matters because the same pattern repeats across many forms and I want them all to act the same.

The knock-on effect is that `gbstr` can now be empty when a no-match branch runs `Substring(0, Length - 1)`. With an empty prefix, `like '%'` matches any row, so that branch should only run when the source table is empty, or, in the batch list, has no rows for that `sysprd`. It would still throw, though, so I clamp those cuts as well. I also update the comments that described the old "left as it is" behaviour.

Tests should cover:
- Backspace on an empty buffer gives "".
- "abc" plus a backspace gives "ab".
- An apostrophe-containing prefix keeps its doubled quotes.
- An empty buffer against an empty table does not throw.